The admin product list page does not list any products yet. The page class has its hosting and load plumbing but no page start-up routine to draw the list, so admins cannot browse, filter or reach their products from here. The page should show products filtered by catalog (`cid`) and by a name search (`KeyWord`), paged at the site's usual page size. Each row should link to edit, images, delete and a front-end preview. This should work the same way as the new article list page, so both admin lists behave alike.

Right now `_Admin_ProShowList` holds `Sytavex_Net_Host_Class_Object` and a documented `Page_Load` that sets the host before `Sytavex_Net_InitIncludeFiles`. The page's own start-up body is what should produce output, and this class has none. The article list and the product edit page are getting their own `Sytavex_Net_Page_Init`, so the product list is the gap. I expect `Page_Load` calls this routine by name once the includes are wired, but I'll confirm that call site before relying on it.

I'll model the routine on the new `_Admin_InfoList` version.

- It first initialises `ASPX_Conn`, `ASPX_Admin_Admin` and `ASPX_Admin_Function`.
- It reads `cid` with `Val` and `KeyWord` trimmed from the query string.
- It renders a GET form back to ProShowList.aspx. The catalog select comes from `sytavex_catalog`, ordered by MainID, orders, ID, with the current `cid` marked selected and an "All" option of 0.
- It shows an "Add product" link carrying `cid`.

Keeping both lists structurally identical makes them easier to maintain together than a product-specific variant.

For the query I'll use an ADODB.Command with positional parameters. The other option in the code is to build the WHERE clause by string concatenation, adding the `ParentID` test only when `cid` is non-zero. The sibling pages avoid that, so I'll stay consistent.

- The condition `(?=0 or P.ParentID=?)` needs `cid` bound twice, since ADO parameters are positional.
- The keyword is wrapped as `%KeyWord%` for a LIKE match. An empty keyword therefore matches every title.
- A left join to `sytavex_catalog` supplies `CatalogName`, so products whose catalog is missing still appear with an empty cell.
- Ordering is `IsTop desc, ID desc`, so pinned products come first and then the newest.

Paging follows the shared pattern.

- `PageSize` is set to `Max`, and `P` comes from `page`.
- `Total` comes from `RecordCount`, and `ShowPage(Total, PageSize, P, Num)` renders the pager. It probably fills `Num` with the page count, but I'll check that.
- A `page` past the end is clamped to `Num`. `AbsolutePage` is only set when there are rows and `P > 1`, so page 0 or 1 reads from the start.
- The loop stops at `PageSize` rows using `iii`.

One risk: `RecordCount` and `AbsolutePage` need a cursor that supports them. Whatever cursor `Conn` gives the info list has to work here too, and that needs a look.

On output, each text column (catalog name, title, CodeID) goes through `Server.HtmlEncode` with `& ""` appended, so database nulls become empty strings. `Price` and `Hits` are written as-is. Each row links to ProShowEdit.aspx?ID=, ProImage.aspx?ID=, ProShowUpdate.aspx?Action=Del&ID=, and RedirectPage.aspx with `SID` set to `ParentID` and `PostID` set to the ID, opening in a new window. The routine also relies on `cid`, `KeyWord`, `Max`, `rs`, `rs_c`, `P`, `Total`, `Num`, `i`, `iii` and `ShowPage` existing on the page or its helpers. I need to verify they are declared and that ProImage and ProShowUpdate accept those query arguments.

A test should check:

- `cid=0` lists all products, and a specific `cid` returns only that catalog with its option selected.
- A keyword narrows results by title and is echoed back encoded.
- A `page` beyond the last page shows the last page rather than nothing.
- Pinned products sort first.
- A product with no matching catalog still appears.
- Every row's links carry the right ID and `ParentID`.